The tile-handling script and its neighbouring scripts have misspelled or unclear names that make the code hard to read. The end-of-game event is sent and matched under the string "OyunBittis", which does not match the game-end handler's own spelling, GEOyunBitis. Locals holding a TasYer slot component are called oTaspo, OldTaspo and oldTaspo, which says nothing about what they are. These names should be cleaned up so they read correctly and describe what they hold. Dragging tiles, snapping them to slots, throwing tiles and ending the game must all keep working exactly as before.

When OyunBitisYer() is true, the tile script calls EventsAction with the string "OyunBittis" and its own gameObject, then returns. GameScene's dispatcher compares that param with the literal "OyunBittis" and routes it to GEOyunBitis. The event only works because the same misspelling appears on both sides. Elsewhere in the file, the placement routine walks "Yer1" to "Yer20" through GameObject.Find and gets a TasYer component each time. It stores that component in oTaspo, and the previous slot in OldTaspo or oldTaspo. TasAtYer does the same lookup for the throw slot. Those names hide that these are slot objects with XStart/XEnd/YStart/YEnd bounds and a TasObj occupant.

The event string is the only part with behaviour at stake. It is a plain literal matched in two places, so both must change together or the end-of-game event will fall through the dispatcher and do nothing. I'll spell it "OyunBitis" in the sender and in GameScene's else-if. I still need to search the project for any other sender or listener of "OyunBittis" and update those too. I could move the string into a shared constant. For now I'll keep the literal and only correct it, so the cleanup stays small and the dispatcher stays consistent with its other entries like "TasYanCek".

The local renames are mechanical: oTaspo becomes oTasYer, OldTaspo becomes OldTasYer, and oldTaspo becomes oldTasYer. I'll keep the casing difference between OldTasYer inside the nested branches and oldTasYer after the loop. C# does not let a nested block declare a local with the same name as one in an enclosing block, so reusing one spelling there could fail to compile. The GameObject.Find calls, the bounds comparisons, the TasObj assignments, the early return inside the loop, and the final snap back to the old slot all stay as they are. Names in the scene such as "Yer" + i, "BosTas1" and the tag "TasAt8" also stay.

The same naming pass applies in the sibling scripts, and none of those renames may alter behaviour. The region labels become SmartFox_Fonksiyonlar. In MainScene, objMail, objNick and txtNick become objLoading, objMsg and txtBaslik. GameScene's sra becomes sira, and Bir/Iki become OncekiSayi/Yon in the run-checking logic. TasEngine's Tasdk becomes OrtaTaslar and Taspx becomes oTas. These are all local renames with no string or serialized names involved.

A test should confirm that dropping a tile where OyunBitisYer() is true still reaches GEOyunBitis. That is the one place where a partial rename would fail silently. It should also check that dropping a tile on an empty slot moves it and clears the old slot's TasObj. Dropping on an occupied slot should snap it back to its previous slot, and so should dropping outside every slot. TasAtYer should still return true only for an empty throw slot and never for BosTas1 or a TasAt8-tagged tile.